Kernel events in a plain off-normal state, whether still waiting or already acknowledged, currently arrive in the cache as normal events with the normal name. They should count as off-normal, as manual states do. Otherwise real alarms look like normal events to operators.

Right now isOffnormal is true only for the two manual states, MOManualNff and MOManual. The comment above it says the same test also drives IsNodeAcknowledged, so the two flags always agree. The result is that an event in kEvntPlOffNormWait or kEvntPlAckedOffNorm is treated as normal. It probably then takes the normal status name, for example "Fire Normal" where "Fire Alarm" is correct. The cause is that one state set is standing in for two different ideas: being off-normal and being node-acknowledged.

I'll widen the set for isOffnormal to include the waiting and acknowledged off-normal states alongside the manual ones. IsNodeAcknowledged has to stay limited to the manual states, so it can't keep sharing this test. I still need to check where it is set and give it its own manual-only check if it currently reuses isOffnormal. The old comment claiming both flags agree has to be rewritten. For the test, I'll extend the EventFactory test: kEvntPlOffNormWait should give "Fire Alarm" with IsOffnormal true, and kEvntPlNormWait should give "Fire Normal" with IsOffnormal false.